Skill 3 adds only as much fever gauge as skill 1, even though it is a bigger move. That makes it feel unrewarding and slows reaching fever. Using skill 3 should fill noticeably more of the fever bar than skills 1 or 2, and the balance notes should say so.

Right now the skill 3 routine in TowerPlaySC destroys skill3Attack after 2.1 seconds and then, when neither isFever nor isPowerUp is set, adds 10 to feverPoint. Skill 1 gives the same 10, and skill 2 gives 20 according to the balance comment. The bar fills as feverPoint / 100 and fever triggers at 100 or more, so at the moment skill 3 is worth one tenth of the bar. I'm raising the skill 3 gain to 30, which puts it above skill 2, and leaving the guard as it is so that nothing accrues during fever or power-up.

I'm not adding a shared per-skill table or constant. Each skill handler already hard-codes its own increment, and one number is the smallest fix. The comment next to the feverBar update lists the per-skill gains, so I'll rewrite it to say 10 for skill 1, 20 for skill 2 and 30 for skill 3. Any other balance notes or docs that quote the old value probably need a look too. A test should check that one skill 3 use outside fever and power-up raises feverPoint by 30, and that it raises it by nothing while either flag is set.